The camera and input handling in this part of `Game` refers to run-status, key-bind and minor-faction-stance values that don't match the enums the project actually declares, so it fails to build alongside the rest of the input code. I want it to use the real members. The pre-game state should still stop the per-frame mouse handling right after the lobby hover check. The key that switches middle-mouse scrolling to the minimap scale should keep gating planet dragging, middle-drag scrolling and the doubled zoom and pan speeds. The unit picker should still draw from the intended stance.

Several checks here rely on names that don't line up with the declared enums. The early-out after the lobby hover check compares against `RunStatus.NotRunning`. Planet dragging in the alternate galaxy layout, the middle-drag scroll suppression, and the speed doubling in both the zoom and pan routines all read `ActiveKeyBinds[(int)KeyBind.GalaxyViewMode]`. The unit picker near the bottom skips types whose `MinorFactionStance` is not `PartOfGame`. The sibling input files have the same drift, with names like `KeyBindPurpose.Shift`, `KeyBind.ShiftSpeed` and `GameRunStatus.None`. So this looks like references that were never brought in line with the enums rather than a single typo.

For the run status, I'm using `RunStatus.GameStart`. The load menu only loads "before a game has started" when the status equals `GameStart`, and the save menu skips saving in that same state. That makes `GameStart` the pre-game state the old `NotRunning` check was after. The effect is that the lobby hover check still runs, and everything after it returns early before a game has started or when `IsUILess` is set.

For the key, I could map the galaxy-view checks to a generic modifier like `Shift`, as the edge-pan code in the other file now does. But these checks are specifically about making middle-mouse scrolling use the minimap scale. The inline comment says we don't scroll "if the galaxy view mode is not down... otherwise we scroll over on the minimap". So `KeyBind.MakeMiddleMouseScrollingUseMiniMapScale` is the binding that matches the intent. I'm using it consistently in all six places:
- the dragged-planet move in the alternate layout,
- the middle-drag guard,
- both branches of the `ReverseZoomSpeed` doubling,
- both branches of the `ReversePanSpeed` doubling.

The inversion logic in those branches stays as it is. With the reverse setting, releasing the key doubles `Ticks` or `Speed`; otherwise holding it does.

The stance filter is the one change I'm least sure about semantically. Choosing `NeverAMinorFaction` means the picker admits only unit types with positive `AttackPower` that are never minor factions. I need to check what this list feeds and confirm that is the intended pool, not the opposite. The remaining `continue` conditions above it stay as they are.

Beyond this file, the other input-related windows and the edge-pan and click handlers need the same alignment so everything compiles together. There may be further stale references elsewhere that still need a look. A test should pin down three things:
- With `RunStatus` at `GameStart`, the mouse handler does nothing past the lobby hover check.
- With the minimap-scale key held and no reverse setting, zoom ticks and pan speed double and middle-drag does not move the viewport. Setting `ReverseZoomSpeed` or `ReversePanSpeed` flips which state doubles.
- The unit picker excludes types with zero attack power and any stance other than `NeverAMinorFaction`.